Every ApiRequest subclass has to call UsingResponse before Request. If a caller forgets, Request fails instead of sending anything. Simple requests should be sendable as they are, with their public properties as the payload under "Content" and "Error" set to 0. Separately, logging raw server replies that contain braces can throw. Those replies should be logged verbatim.

Request currently builds its JSON from _responseBuilder.GetDict() with no null check. A request that never had UsingResponse called therefore fails before anything goes out, probably with a NullReferenceException. The class summary even warns about this ordering. I want a fallback: when _responseBuilder is null, wrap this.GetDict() in a dictionary with "Content" and "Error" = 0. That envelope matches what JsonParser.FromJson reads: Error at the top level, everything else under Content. The GetDict extension already maps public properties through KeyName, so I don't need a second serializer. I also won't force every subclass to build a response. When UsingResponse was called, the builder's output is still used unchanged. The summary gets updated to describe both paths.

Log passes everything through string.Format. A server reply containing "{" can throw a FormatException. I'll skip the formatting when no params are given and log the string as is. A test should check three things. First, a request without UsingResponse serializes to the Content/Error envelope. Second, one with UsingResponse sends the builder's dict. Third, logging a brace-laden reply with no params does not throw.